When the home page is included in online views and shows the tool properties, the panel placed there spans the whole page and has no width of its own. The invalid-size check should not treat that zero width as a fault. It should still report a zero height, so a real sizing mistake is caught without a false warning.

InvalidSizeToolValidationRule inspects the controls on a tool's pages and reports sizes it considers invalid, with messages such as "Height value is set to '0'". The ToolPropertiesPanelDescriptor that appears on ToolHomePage when ShowPropertiesOnHomePage is set has a Size.Width of 0 because it stretches across the page. A rule that applies the same width-and-height check to every control would probably flag it. I still need to look at how the rule decides which dimensions to check. The likely fix is to make it check only the height for this panel type and leave other controls unchanged, rather than giving the panel an artificial width that the layout does not use.

The test should pin down four things. With IncludeHomePageInOnlineViews and ShowPropertiesOnHomePage on, the panel's width is 0 and the rule reports nothing. After setting panel.Height to 0, it reports exactly one result, mentioning the zero height. Turning ShowPropertiesOnHomePage off leaves the home page with no children, so the panel exists only while it is wanted.